Every activity and fragment that shows a BindableAlertDialog repeats the same binding boilerplate, wiring Message, Level and Visible to the view model's alert properties. This copying invites drift, such as a screen binding Visible before the message and level are set. I want one shared place that performs this binding in the correct order, used by every screen.

Right now each screen, including LocationNoteActivity, builds its own binding set with CreateBindingSet. It binds _alert's Message, Level and Visible to AlertMessage, AlertLevel and AlertVisible, then calls Apply. The order matters because the dialog reads message and level when it opens, so Visible has to be bound last. Only LoginActivity has a comment explaining this. I'll put a generic method on BindableAlertDialog that takes the owner, constrained to IMvxBindingContextOwner with the view model constrained to BaseViewModel, and keep that fixed order inside it. I'll document the reason there instead of in one activity.

Each activity and fragment then makes a single call. They no longer need the MvvmCross.Binding.BindingContext using, which moves into the dialog's file. The fragments pass themselves as the owner the same way the activities do, so the view model types stay explicit. It's probably worth checking that every view model used here derives from BaseViewModel. A test should confirm that an alert raised by the view model appears with the correct message and level on a screen that now uses the shared binding.